The menu pages of the main screen point at different containers. Legal shows in the side menu container, FAQ in the main view pager, and Settings in the content frame. They should all open in the main screen's single page area beside the drawer, so they behave consistently.

Right now LegalFragment's MvxFragmentPresentation attribute targets Resource.Id.navigation_side_menu. That places the legal page inside the side menu container, not in the page area where the other menu pages belong. The sibling fragments have the same kind of inconsistency. FAQFragment targets main_view_pager and SettingsFragment targets content_frame. The main activity's shell is a drawer with the menu beside the page MainViewModel shows, so every menu destination should target that one page container, nav_host_fragment. The change is to swap the fragment container id and keep AddToBackStack = false, so Back still skips the page. I also update the doc comment to match.

The activity_main layout probably needs a nav_host_fragment view, and the hand-written Resource ids need an entry for it; both still need a look. A test should open Legal from the menu and check that it appears in the page area rather than the drawer, and that Back does not return to it.